Reloading the maps folder wipes out every other object on the geographic layer, such as the tileset and the pole polygons, so they vanish from the map after a reload. A reload should refresh only the shapefiles and the background and leave all other objects in place.

The map-loading routine clears `_geographicLayer` and resets `_mapShpFiles` so that every call reopens all shapefiles in the Maps folder. It then adds each `GeographicDataSource` and finally a new `Background`. Because `Clear()` removes everything, any other object on the layer, such as the tileset or the pole polygons, is lost on a reload. Those objects are probably added elsewhere and never re-added here.

I could skip clearing and remove only the data sources and the background. But that would disturb the ordering the comment relies on, which puts the files first and the background after them. Instead, before clearing, I collect every item that is neither a `GeographicDataSource` nor a `Background`, and I append those items after the new background. This keeps their relative order and places them above the background. A test should reload twice with a tileset present. It should check that the tileset survives exactly once and that no duplicate backgrounds build up. The comment needs updating as well.